When a data field is added to a member's engineering data record and one with the same name is already there, a duplicate entry results. The same happens when a member field is synced from a style value that differs. Each field name should appear only once, holding the latest value.

Right now the add path calls memberEngDataRec.DataFields.Add(myDataFieldMember) without checking for a field of the same name, so re-applying a value leaves two entries with one name. My fix is to look up an existing field with FindByName(name, false) and remove it before the add. I guard the lookup with try/catch and leave fExisting null, because I'm not sure whether FindByName throws or returns null when no field matches. I could update the existing field's value in place instead. But removing it and adding the given field means the record ends up holding exactly the object the caller passed in, along with all its properties.

The second spot compares fMem.ValueString with fStyle.ValueString and then updates the member. When bApplyIfNotFound is true and the values differ, I remove fMem from the record first, so whatever follows probably adds a fresh field and doesn't stack one next to the stale one. I still need to confirm that the code after that condition really re-adds the field and doesn't assume fMem is still in the collection. Tests should pin down a few things. Adding a field twice leaves one entry with the second value. Adding a new name still works. Syncing a differing style value with bApplyIfNotFound set leaves a single field with the style's value.